Two problems affect the generated prescription output. First, on machines with a Hungarian or other comma-decimal locale, the barcode SVG gets a width and viewBox such as "52,5mm". That is not valid SVG, so the barcode renders at the wrong size or not at all. The dimensions must always use a dot decimal separator, whatever the system culture. Second, `EESZTVonalkodIlleszt` is meant to put the EESZT barcode into the prescription HTML at the `{eesztvonalkod}` placeholder, but it returns an empty string. It should return the prescription with the placeholder replaced.

The SVG root attributes are built with string interpolation of `scaledLength`. Interpolation formats with the current culture, so under hu-HU a fractional length comes out with a comma, and both `width` and the `viewBox` value break. The type "1" branch and the other branch share the same template and differ only in the x/y position, so both need the fix. I will format `scaledLength` explicitly with `CultureInfo.InvariantCulture` at each of the four places it is used, which needs the `System.Globalization` import. Changing the thread culture globally would also work, but it would affect the rest of the app's formatting, which probably should stay Hungarian for the user. Formatting only these values is the narrower choice. The other numbers in the template are literals and are not affected.

`EESZTVonalkodIlleszt` sets `receptHtml` to "" and then assigns the result of the replace back to the `recept` parameter. So the replaced text is thrown away and the caller always gets an empty string. Assigning the replace result to `receptHtml` fixes the return value without changing the signature. Callers probably rely on the returned HTML, and that still needs a look.

Tests should run the SVG builder under hu-HU with a fractional length and assert that the output contains dot-separated values in both `width` and `viewBox`, for both branches. For the insertion method, a test should check that the placeholder is replaced with the given code and that a string without the placeholder comes back unchanged rather than empty.